The WithSizeOrDefault and WithColorOrDefault helpers in QuamemexApi use unclear local names, ciVariants and mVariants, for the list of candidate variants. These names mean nothing to a reader, and they imply that the two helpers work on different kinds of data even though they do the same thing. The same names appear in two places in the file. The locals should have a plain, consistent name that says what they hold, so the helpers are easier to read and maintain. Behaviour must not change. This belongs to a wider naming cleanup across the codebase.

Each of the four helpers does the same thing. WithSizeOrDefault takes this.Sizes and WithColorOrDefault takes this.Colors, and each turns the result into a List<ModelVariant>. If the argument is null or the list is empty, the helper returns this.Model.Variants[0]. Otherwise it calls SingleOrDefault, matching SizeId or ColorId against the argument's Id, and falls back to Variants[0] when nothing matches. The local holding that list is called ciVariants in the size helpers and mVariants in the color helpers. The prefixes are unclear and carry no meaning here. They also suggest the two lists differ in kind, when both are simply the variants being searched.

I'll rename both locals to variants. Each method has its own scope, so reusing the same name across all four causes no clash. I thought about names that mirror the source, such as sizeVariants and colorVariants. Each method is only a few lines, though, and its name already says whether it searches by size or by color. A single neutral name keeps the pairs of methods identical in shape, which makes it easy to see that they mirror each other. I'm not extracting a shared helper, because that would change structure, and this is meant to be a naming pass only.

Behaviour must stay the same. I'll keep the comment in the first WithSizeOrDefault, which notes that SingleOrDefault throws InvalidOperationException when two variants share the colour and size. The null and empty checks, the SingleOrDefault predicates and the Variants[0] fallbacks all stay as they are. Nothing outside these method bodies uses these locals, so no other code depends on the old names. The same cleanup is going through other files, renaming things like _items, pos1/pos2, px, propArAr and table, and this change fits that effort.

No new test is needed because the logic does not change. Existing tests on these helpers, if there are any, should still pass. They should cover a null argument, an empty list, no match, a single match, and duplicate matches throwing. A successful compile shows that every use of the renamed locals was updated.